Starting a challenge from the menu takes the player to the stadium, but the challenge-mode UI, obstacles and booster are missing there, so the mode cannot be played. The stadium should set them up whenever the match is a single-player challenge.

Today the stadium setup ends by wiring the tutorial fade and adding the swipe layer to the NewUICam culling mask. Nothing gives the Initializator its challenge UI prefab, shield, box, can or booster. A ChallengeSP match therefore starts without the pieces LevelController and the challenge controller need. I gate the setup on Global.matchInfo being non-null with gameMode ChallengeSP, so ordinary matches and the tutorial stay as they are. The challenge assets are filled after the match assets, because they reuse MatchAssets.SwipeLayer for touches and the same UI origin as the penalty UI.

The hard choice is the level centre. The goal is at z 59.6, so I put the obstacles 2.6 in front of it at z 57, centred at y 4.8. With the level table's y offsets of -1 to 2 around that centre, obstacles fall between 3.8 and 6.8 high. That band is where kicks pass, since Ball.Fire sends the ball up at no less than 8.6 m/s. The tests should pin down that a fixed swipe hits level 1's shield, scores 200 and unlocks the next challenge, and that a straight swipe misses everything.